Some local variables in the dimension-reference code for doors and windows have cryptic names: `refva` for rough-opening references and `elz` for the family instance's geometry. This makes the reference-gathering logic harder to read and review. Give them descriptive names without changing behaviour, so the code is easier to maintain.

The loop that appends rough-opening references takes its items from `GetRoughOpeningsDoorOrWindowReference` and appends them to `referenceArray`, but only when exactly two come back. The loop variable is called `refva`. In the branch for a dimension line parallel to `XYZ.BasisZ`, the result of `fi.get_Geometry` is stored in `elz`. That call builds an `Options` with `ComputeReferences`, `IncludeNonVisibleObjects` and the view. The same variable is then walked twice, once through `GetSymbolGeometry` and once through `GetInstanceGeometry`. Neither name says what the variable holds. I'll rename them to `roughOpeningReference` and `geometryElement`.

This is a pure rename inside method scope. I have to update every use of `elz`, including both foreach loops, so that nothing still points to the old name. I also need to confirm that the new names don't shadow or clash with other locals in those methods. No test needs to change. Compiling the project and getting the same dimensions on a sample door or window are enough to confirm the behaviour is unchanged.